When a guild action fails, the player sees the raw server error code in the tip popup instead of a readable Chinese message. Codes like GuildNameLengthTooShort, CheckedInAlready, TodayDonationLimitReached, NotEnoughGuildContribution, GuildPresidentCantQuit and NotEnoughRealMoney show up this way. The same thing happens elsewhere: depot, pokemon feeding, chat, mail, equipment and gold buying. Every error shown to the player should appear as a proper localized sentence, such as "钻石不足" or "战团名太短了". The guild tests should check for that text, so the code names cannot come back unnoticed.

Right now the guild tests in Pokemon.Tests.Jobs lock in the bug. After a failing click, TipAfterClick returns the tip text, and the tests check it for the bare code name. The creation popup with the name "ab" expects "GuildNameLengthTooShort". A second check-in expects "CheckedInAlready". Donating past the limit expects "TodayDonationLimitReached". Buying 妙蛙种子 without contribution expects "NotEnoughGuildContribution". The president quitting expects "GuildPresidentCantQuit". Creating a guild with only 10 diamonds expects "NotEnoughRealMoney". Each of these passes only because the client puts the enum name straight into the tip.

The cause is probably on the client side. Where a server error turns into a tip, nothing looks up a display string, so the code's name shows as is. The fix belongs there: one lookup from error code to localized text, used by every tip. Rewording each screen on its own would leave gaps. Other suites move to the same style, for example "钻石不足" for the depot enlarge and "VIP等级不足" for the rare refresh. That tells me the mapping has to be shared, and that NotEnoughRealMoney and NotEnoughRealMoneyConsume both map to "钻石不足".

In the tests I am swapping each expected code for the Chinese sentence the player should read: "战团名太短了", "今天已经签到了", "今日捐献次数已用完", "战团贡献不足", "团长不能退出战团", "钻石不足". The assertions stay Assert.Contains on the tip, so a short key phrase is enough and punctuation around it won't break the check. The checks around them stay the same. The UI_Guild/ panel must still be empty after the failed create. The donate popup must still open after the failed buy. The server must still show 10 real money and a single guild with members.

Some edge cases need a look. Any error code without an entry in the table should fall back to something visible instead of an empty tip. The old name check would still pass in that case, but the new text check would not. Some codes are shown after a MessageBox is confirmed rather than straight from a click, as in the president quit and the depot enlarge. Both paths have to use the same lookup. Where a diamond shortage should also open the recharge screen, the other suites check that UI_RechargeVip appears. That behaviour is separate from the wording and I need to keep it in mind.

What the tests must pin down is that each guild failure shows its readable sentence. They should no longer accept the enum name, and the existing checks on server state around those clicks should stay as they are.